In the shop's synthesis screen, pressing 3 on an equipment item in the materials list should show that item's special effects, as it does elsewhere. Today it looks at the wrong character and item and jumps to an unrelated screen. Closing the list should return to the materials list.

In the synthesis materials list, the num3 handler checks gD.ifItemGroup on CharaItem[shop_item_cha_c][shop_item_list_c]. Those cursor variables belong to the ordinary item screen, not to synthesis. The handler then sets shop_item_sene to 9, so synthesis never opens a specials view for the material under the cursor. It inspects whatever the item screen last pointed at. The fix is to index with shop_comp_chara2_c and shop_comp_list_c and set shop_comp_sene to a new state, 11. That state fills naiyouNum from CharaItemSpecial for the bag item, where the existing state that uses CharaEquipSp reads worn equipment.

I could reuse that existing state, but it reads equipped slots and exits to state 2. So the w_spList close path has to branch: state 11 returns to 4, the materials list, and everything else still goes to 2. The test adds item 14 with enough gold to get past the earlier refusal. It walks to the item, presses 3, and expects しのび足. It then presses 1 and expects the list, showing まよけの指輪, with the specials gone.